Report scripts wrap every Tabl(...) result in an explicit object[] cast before storing it in TOrder, TKumul or SumyC. The casts add noise to dozens of reports and obscure what the code does. Reports should take Tabl's array result directly, and every report should keep working exactly as it does now.

Right now this report sets up its sort and accumulation tables with (object[])this.Tabl(0) and then hands them to SqlSorti. It builds its CoalesceT fallback row with (object[])this.Tabl(0,0m,0m,0m,0m). The cast only makes sense if Tabl gives back something looser than an array. Every caller immediately treats the result as object[], so it is cleaner for Tabl's result to be used as that array directly. I need to confirm in the base class that Tabl returns object[] before I drop the casts. If it does not, every call site stops compiling. I'm removing the casts at the call sites rather than adding a wrapper, because the call itself already says what it builds.

The same pattern appears in many reports, so each TOrder, TKumul and SumyC assignment has to lose its cast. Some other casts probably stay for now, such as tMarza or ReadFieldPanel, and they are still valid. Behaviour must not move. SqlSorti should get the same empty or numbered tables. CoalesceT should still fall back to zeros, so wn and ma read as 0 for an empty period. A test should compile every report script and check those totals.